The City Base scene we build for the game is missing several windows. The main menu has no activities window, there is no battle power window, and there is no profile controller or network handler with its panels: the player info tabs, rank, honor and storage. Code that opens any of these finds nothing wired up, so the profile, activities and power screens cannot be exercised when "City Base" loads. The scene should contain these windows, hidden until opened, with their fields and item templates set, and the scene object should expose the new controllers so tests can reach them.

Build() currently creates the cameras, touch handling, city army and chat, then under "UI Root/Camera" it adds BuildingUIControl with its eight panels, MainMenuUI, MainBottomUI and MenuUIControl. It stops there. MainMenuUI's m_activityUI is never set. Nothing creates PowerUPUI, UserInfoControl or UserNetwork. Any path that opens the profile, the activities window or the power window probably dereferences one of these serialized fields and fails. The fix is to build those objects the same way the rest of the scene is built, with the file's own Child, Widget and Button helpers and StartScene.Window for panels that start hidden.

I keep to that hand-built style rather than loading real prefabs. Everything else in this file is assembled that way, and the hidden "Prefabs" object already holds item templates that prefab fields point at. So PowerItem, HonorItem and SkillItem become children there, and the panels hold their GameObjects as m_powerItemFab, m_honorItemFab and m_skillItemFab. The one exception is AddResourceUI's m_resPropsFab, which I load from "UI/Common/BufferPanel/ResProps" through Resources.Load. That asset path still needs a check to confirm it exists, because a null there would only show up once the add-resource list fills.

Ordering matters for components that read their fields when they wake. For PowerUPUI I create the object inactive, add the component, hide its "Window" child, set the labels, bar, scroll view, grid, item template and m_number = 5, and only then activate the object. That way the component starts with everything in place while the window itself stays hidden. ActivityUI, the detail page, the skill page and the build page are deactivated as soon as they are created. The four profile panels come from StartScene.Window, which I expect already gives the same hidden-until-opened behaviour as the building panels. The activity list's first-recharge and growth-fund pages also need a back reference to the list (m_listUI), or their callbacks have nowhere to report to.

UserInfoUI's three tabs need more than a toggle each. I add a small Tab helper that puts each toggle in group 1, gives it a BoxCollider2D so it can be clicked, and adds UIToggledObjects so that turning the toggle on shows its page. The helper also hands back the label. Storage rows get a similar ResItem helper: a collider on the row itself, plus name, icon, output, progress and its label, and an operate button. Small Bg and Property helpers cover the shared background (title and close button) and the title/content pairs on the rank panel. UserNetwork goes on the same object as UserInfoControl, since the controller probably looks it up there.

Outside Build(), CityBaseScene gains public fields for the user-info controller and the power window so tests can reach them. The file's header comment, which lists what the scene contains, has to be updated to mention the activities window under MainMenuUI, PowerUPUI, and UserInfoControl with UserNetwork and its panels. No other file needs changing.

A test should check that after Enter() the main menu's m_activityUI is set and inactive. It should check that the power window component exists on an active object while its Window child stays hidden, with m_number equal to 5. The four profile panels should be hidden, and each profile tab should be in group 1 and activate exactly its own page. Finally, the storage panel's five resource rows and its add-resource template should be non-null.